The test classes each keep their own private copy of the helper that pumps window messages until a condition holds. The copies have drifted: the file-jobs tests give up after 20 seconds, the output-jobs tests after 60. One shared wait with a single limit is wanted, so timeouts stay consistent.

In ProfileFileJobs, the Saves helper hooks modOpenandSave.FileHasBeenSaved and then calls a private WaitFor. That WaitFor loops over Application.DoEvents until the predicate is true or 20 seconds pass. ProfileOutputJobs has the same loop with a 60-second limit. Because the two copies are separate, they have drifted, and a slow save on a busy machine can make ProfileFileJobs fail early while the PDF wait in the other class still has time left. ProfileWindow already owns the window and its DoEvents pumping, so the single wait belongs there as a public shared method with the 60-second limit. I am choosing that over keeping the copies and only fixing the number, because the copies would just drift again.

Saves keeps the Assert.True(saved) after the wait, so a save that never finishes still fails clearly rather than hanging. Any other test class that has its own copy of the loop probably needs the same switch, and I still need to check for those. No new test is needed: the existing save and PDF tests already exercise the shared wait.